The static convenience methods on the guild-reserve-approval packet class have awkward local variable names. Deserialize(Stream), DeserializeLengthDelimited, DeserializeLength and Deserialize(byte[]) use a lowercase-prefixed copy of the type name as the local, and SerializeLengthDelimited uses a generic "array". This doesn't match the parameter naming used by the sibling overloads that take an existing object, and it reads poorly. Rename these locals so the file follows the same naming as the other guild packet classes being tidied alongside it. Behaviour and the wire format must stay exactly the same.

In CG_GUILD_APPROVE_RESERVE, each of the convenience deserializers creates a fresh object in a local named cg_GUILD_APPROVE_RESERVE. It passes that local to the matching overload that fills an existing object, then returns it. The byte-array variant wraps the buffer in a MemoryStream inside a using block first. SerializeLengthDelimited calls SerializeToBytes into a local called array, writes its length with ProtocolParser.WriteUInt32, and then writes the bytes. Nothing is broken. The problem is readability: the local name nearly repeats the type name with different casing, which is easy to misread, and "array" says nothing about what the bytes are.

I'm renaming the deserializer locals to instance. The overloads they delegate to already name their target parameter instance, for example Deserialize(byte[] buffer, CG_GUILD_APPROVE_RESERVE instance), so the name is consistent within the file. In SerializeLengthDelimited the local becomes buffer, which matches the byte[] buffer parameter name used by the byte-array deserializers. I considered other options, such as collapsing these methods into expression bodies or routing Deserialize(byte[]) through the buffer-plus-instance overload. I'm leaving both alone. Either would change structure rather than just names, and the sibling packet classes (CG_GUILD_INVITE, CG_GUILD_JOB_CHANGE, GC_GUILD_RET_LEVELUP, CG_GUILD_REQ_LEVELUP) are getting the same pure rename, so keeping the shape identical across them matters more.

I need to check for scope collisions. None of the four deserializers has a parameter called instance. Their parameters are stream, length, or buffer, so declaring a local named instance is legal C#. In SerializeLengthDelimited the parameters are stream and instance, so a local named buffer doesn't shadow anything. In the byte-array Deserialize, the parameter is already called buffer and the local becomes instance, so those don't clash either. The MemoryStream local keeps its name.

No other code should need to change, because these are method-local names and callers never see them. Public signatures, return values, and the order of writes in SerializeLengthDelimited (length prefix, then payload) all stay the same. Every use of each old name inside a method has to be replaced, including the argument passed to the inner call and the return statement, or the file won't compile. The compiler will catch any I miss.

For tests, a round trip is enough. Serialize a populated CG_GUILD_APPROVE_RESERVE with SerializeLengthDelimited, read it back with DeserializeLengthDelimited, and assert the fields match. Do the same through SerializeToBytes and Deserialize(byte[]). Also assert that the length-delimited output is byte-for-byte identical to what the current code produces, which confirms the rename left the encoding untouched.